The device-feature wrappers for enable state still call the native functions under their old RENBEVIK_ names and check for ResultCode.NoError. The native layer and its result codes now use TLMC_ naming, with Success as the success code. Getting and setting enable state must build and work against those names again, with no change in behaviour.

Right now the getter starts with a zeroed EnableState and calls _nativeFunctions.RENBEVIK_GetEnableState with the device handle, the state by ref, and the timeout converted by Convert.ToInt64 of waitTimeout.TotalMilliseconds. The setter calls RENBEVIK_SetEnableState in the same way. Each treats any result other than ResultCode.NoError as a failure and passes it to _errorUtilities.ProcessDeviceErrors. Since the native entry points are now TLMC_GetEnableState and TLMC_SetEnableState, and the success code is ResultCode.Success, both call sites have to follow.

I could keep the old names as forwarding aliases on the native-functions object. That would leave two vocabularies for the same calls, though, and every other feature wrapper is moving to TLMC_ and Success too. So I rename the calls directly. The arguments, the timeout rounding (ties go to even) and the failure path all stay as they are. The name strings passed to ProcessDeviceErrors still read RENBEVIK_ and need a separate look.

A test should mock the native functions. It should check three things: a Success result does not trigger ProcessDeviceErrors, any other result triggers it with that code, and the timeout reaches the driver as the rounded millisecond count.